When the skill backpack panel is built, the empty-bag note ends up placed in the wrong spot in the hierarchy, so it does not show as intended when the bag is empty. The note should keep its authored placement and display correctly.

While building the skill backpack panel, the setup calls Under(bag.warn, bag.bpwarn), commented as "the empty-bag note". By analogy with the Under(bag.tipNode, …) call just above it, this probably declares or forces the first object to sit under the others. For the note, that relation looks wrong: bag.warn and bag.bpwarn are probably separate pieces of the panel rather than parent and child. Forcing one under the other would move the note or tie its visibility to the other object, which matches the broken empty-bag display.

I could swap the two arguments or attach the note elsewhere, but nothing here suggests that any relation is needed. So I'm dropping the call and letting both objects keep their own placement. The calls around it, for cells, tips, tabs and towerBag, stay as they are. I still need to check whether anything else depends on warn being under bpwarn. A test should build the panel with an empty bag and confirm two things: the note's parent is unchanged after setup, and the note is visible.